Publishing a recovered sale (a return) whose DepartmentId is null currently fails. Both the created and the updated DTO mappings throw InvalidOperationException, so the event is never sent. Returns without a department are legitimate and should still go out, with a null department in the payload, so that downstream consumers receive every created and updated recovered sale.

Right now ToCreatedDto and ToUpdatedDto both read rs.DepartmentId.Value. The doc comments say this on purpose: a null DepartmentId throws InvalidOperationException rather than publishing a null department. Since null departments have to be published, the unwrap is the cause of the failure. The fix is to assign rs.DepartmentId directly in both mappings. I could instead substitute a default, such as an empty Guid or zero, but that would pass off a made-up department as real. Passing null is honest and matches the domain value. Because I assign the nullable value as is, the DepartmentId property on RecoveredSaleCreatedDto and RecoveredSaleUpdatedDto has to be nullable. I need to check those DTO declarations, and probably any consumers or schema that assume the field is always present.

I also update both doc comments so they no longer describe the throwing behaviour. ToUpdatedDto still leaves out SalesInvoiceId and UserId. Tests should cover both mappings. For each one, a recovered sale with a null DepartmentId should map without throwing and produce a null DepartmentId. A non-null value should come through unchanged.